The CLS_CRYSTAL formula partial class still sits in the old LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace and points to I_FORMULARIO by a ZALBENO-qualified name. The other formula classes are moving to LORVAVEX.ESPIRIT.CALCULO.FORMULAS, so CLS_CRYSTAL needs to move with them and bind to the interface the rest now use.

CLS_CRYSTAL declares itself in Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS and implements LORVAVEX.ZALBENO.CALCULO.FORMULAS.I_FORMULARIO by full name. The sibling partial classes (CLS_FENDAZO, CLS_SYVILIA, CLS_IXRALIO, CLS_DISENO and others) are being re-homed to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS and switched to a bare I_FORMULARIO. Each of them had named its interface in a different way: ZALBENO.I_FORMULARIO, NomGeneric.I_FORMULARIO, ZALBENO.CALCULO.I_FORMULARIO, or the CALCULO.FORMULAS path. If CLS_CRYSTAL keeps the old qualifier, it stays tied to an interface the others no longer use. It also stays split off in a namespace of its own.

So I change the namespace line and write the implemented interface unqualified, so it resolves to the I_FORMULARIO in the new namespace. The file's ZALBENO imports, such as MOD_TABLAS.clsFONACOT and MOD_PROCESOS, stay as they are. I still need to check that every I_FORMULARIO member CLS_CRYSTAL implements matches that interface's signatures. In some sibling files the Implements clauses for ProcesarCalculoContingencia and ProcesarCalculoEspecial2 are being commented out, so signature mismatches are likely. A build of the whole project is the real test that the interface and its type references resolve.